The retail sales tests still build their sales from descriptive article codes such as MAGLIA01 and JEANS01. The rest of the test suite now uses the numeric codes of the shared demo catalogue (100001, 100003, 100004 and so on). Every sales scenario needs to use the same numeric catalogue. Separately, reading an intercompany sale is only checked for a store of the main company. It should also be checked for store R01 of the other group company (SBODEMO2), whose sale header and first row must come back with the expected store and article.

The sales tests in this class call Vendita(...) with hard-coded article codes. These are "MAGLIA01" and "JEANS01", plus "ACCONTO" for the deposit row in the suspended-sale test. RigaContoVisione rows in the conto visione test use the same codes. They flow into InsertScontrino, InsertFattura, InsertBolletta and InsertContoVisione. The tests then read the data back through GetDettaglioVendite, GetVenditaIC and the payment and accounting status calls. The neighbouring test files are moving to numeric codes: the stock tests use 100007 and 100008, and the shipment tests use 100001, 100002 and 100005. The demo data has probably been reorganised around that numeric catalogue. Mixing the old descriptive codes in here risks articles that are missing from some database or carry different size data.

I map the codes consistently. "MAGLIA01" becomes "100003" and "JEANS01" becomes "100004", everywhere they appear. That covers the receipt-and-invoice test, the duplicate-send test, the edit test, the accounting-status test, the suspended-deposit test, the conto visione rows and the birthday discount test. "ACCONTO" stays, because it is a voucher row (TipoRiga.BUONO) and not a catalogue article. I leave the IndTag values and prices in the conto visione rows unchanged: size index 2 at 40 and size index 1 at 80. Those indices must still exist on 100003 and 100004, and I need to check that in the seed. I do not reuse 100001 and 100002 for these tests. The shipment test loads and measures 4S stock for those two articles. Keeping the retail receipts on different articles probably avoids disturbing its stock assertions when the tests share a database.

The second need is intercompany coverage. Today GetVenditaIC is exercised only with the id and cassa of the card sale just inserted into SBODEMO. I add a read of a pre-existing sale from store R01 of the second company. I look up its id in SYS_WHSINTERCOMP in BELVATRO_COMMON, where DBSAP = 'SBODEMO2' and WhsCode = 'R01', instead of hard-coding it. That way the test follows whatever id the seed assigns. I then call GetVenditaIC with that id and local id 1 on till 1. I assert that PELBEVO_VEN_T row 0 has CodMag "R01" and that the first PELBEVO_VEN_R row has ItemCode "100001".

This depends on seed data I still need to confirm. SBODEMO2 needs an R01 row in SYS_WHSINTERCOMP and a sale with ID_LOCALE 1 on NUMCAS 1 in store R01 whose first row is article 100001. If the seed lacks the R01 row in SYS_WHSINTERCOMP, Scalare returns null and Convert.ToInt32 gives 0. The test then fails on Rows[0] rather than with a clear message. That is acceptable for a fixture-dependent check, but the seed script has to include it. The row order of PELBEVO_VEN_R is also assumed. I check that the sale has a single row, or that the query orders rows.

Nothing else in this file needs to change structurally. Helpers such as Vendita, Zip, ConToken, Scalare and Dettaglio keep their signatures. The SQL assertions on CodMag '02' and on the row count still hold, because only the article codes change.

The tests should pin two things. First, every sale path works end to end with the numeric articles: the same receipt sent twice is stored once, a receipt, a card sale and an invoice are read back, the accounting and birthday-discount states behave as before, and conto visione insertion works. Second, GetVenditaIC can read a sale from a second SAP database through the intercompany table, with both the correct store and the correct article in the returned rows.